The private helper that scans HTML for image tags is called StartSearch, yet it doesn't start anything. It searches one HTML string and is called twice: once on the original page and once on the JavaScript-rendered page. It should have a name that says what it does, so readers don't confuse it with the overall search entry point.

Right now the main search routine builds a urlsAdded list and calls StartSearch on strHTML. It then waits for the rendered page and, if m_FullHTML is not null, calls StartSearch again with the same list. The helper itself builds a non-greedy, case-insensitive, single-line img regex and collects matches into that list. So the name is misleading. The helper is one pass over a given HTML string, and it runs twice, after the search has already begun. SearchHtml describes it accurately: a verb plus what it acts on. It also parallels the "Search from original HTML" comment.

This is a pure rename of a private method, so behavior, signature and the shared urlsAdded de-duplication stay exactly the same. Both call sites within the file need updating. Because the method is private, nothing outside the class should reference it, though a quick project-wide search for the old name is worth doing. A test needs nothing new. Existing results for a page with images in both raw and rendered HTML should be unchanged.